The progress dialog's code still uses naming left over from older code. The Dispose parameter is named Disposing instead of the usual lowercase disposing. The Load handler is still called frmProgress_Load, which no longer matches the form, DataTransmitProgressBar. These names should follow C# conventions and the current form name, so the code is easier to read and search.

In the designer half of DataTransmitProgressBar, Dispose(bool Disposing) uses a PascalCase parameter. Framework convention, and the base Form.Dispose signature, use lowercase disposing. The Load event is wired to frmProgress_Load, a name from an older form naming scheme that no longer matches the class. Behaviour is fine. The problem is only the names. I'm renaming the same patterns in the other dialogs too: SettingsDialog, FormMessage, ConnectDialog, FormAbout and the main form. That way the project settles on one convention instead of a mix.

Renaming the parameter is purely local. It changes the parameter, the check and the base call, and nothing else. The handler rename has two sides. The method in the code-behind and the Load += subscription in InitializeComponent must both change, or the build breaks. The designer regenerates this file, so the subscription has to use the new name to survive. There's no runtime change to test beyond the project building and the dialog still running its Load logic when shown.